Every object-list parser reports the same object type. Each parser's object type is what it is registered under, so all parsers for users, groups, servers, devices, channels, maps, events, recordings, tags, folders, layouts and the rest end up keyed under one value. Looking up the parser for a given object type returns the wrong parser, or only one of them survives registration. Each parser needs to report its own object type so that lookups for users, servers, channels and every other kind return the right parser, and object lists are parsed correctly.

Each parser class, such as UserListParser-style classes, ResourceListParser, DeviceListParser, EventListParser and ActionListParser, declares a private `classObjectType_` field of type `CSObjectTypes`. The doc comment on the first one says this field is returned as the registry key, so its value decides which object type the parser is found under. None of these declarations has an initializer. Unless something assigns the field later, every parser holds the enum's default value. That is whatever member sits at zero, or a bare zero if no member does.

That is the cause. Every parser reports the same key, so the registry either overwrites entries as parsers register or resolves every lookup to one parser. I still need to confirm that nothing, such as a constructor or an init method, assigns `classObjectType_` in any of these classes. If something does, an initializer would be redundant there, and the two values could disagree.

I'm fixing it by giving each field an initializer with the matching `CSObjectTypes` member at the declaration. Setting it in constructors would also work, but most of these classes have no constructor of their own, so I would have to add dozens just for this. Another option is to drop the field and have the getter return a literal. That would change each class's shape and the getter bodies. An initializer keeps the field, the getter and the doc comment exactly as they are and touches one line per class. The field stays non-readonly, as before.

The mapping needs care because class names and enum names don't always line up. DeviceChannelListParser maps to `Channel`. SecurityZoneConfigListParser maps to `Zone`, SoftwareCounterListParser to `Counter`, ReportConfigListParser to `Report` and DoorConfigListParser to `Door`. RecordingConfigListParser maps to `RecordingConfig` and RecordingProfileListParser to `RecordingProfile`. Several pairs are easy to swap. `Map`, `MapGroup`, `MapItem` and `GeoMap` are one such group, and `UserGroup` and `UserGroupLdap` are another. So are `RecordingSchedule` and `RecordingScheduleItem`, and `Layout` and `LayoutGroup`. I'll check each class against the enum member it serves rather than go by name alone. I also need to make sure no two parsers get the same value, since a duplicate would just move the collision somewhere else.

The fix has to reach every parser that derives from `IObjectListDataParser`. That includes the ones in their own files: tags, folders, layouts, layout groups and doors, plus networks, GSM modems, policies, variables and indicators. It also covers reports, face and plate subjects, video walls, binary data, client units and data sources, along with mail servers, MQTT clients, user buttons and VCA counters. Data channels, ONVIF servers, zones, counters and user profiles complete the list. I'll search the project for every `classObjectType_` declaration so none is left at the default. I also need to look at how the registry handles a duplicate key, since that decides whether a missed parser silently shadows another or fails loudly.

A test should build each parser, read the key it reports, and assert that it equals the intended `CSObjectTypes` member. It should also assert that no two parsers report the same key, so a future parser added without an initializer is caught. A second test should register all parsers and look up a sample of types through the registry. The sample should include the easily swapped pairs, such as `Channel` and `ChannelItem`, or `Map` and `MapItem`. Each lookup should return the parser class expected for that type.